The menu tests change the input type only after moving the volume sliders and checking the volumes, both from the in-game options and from the main-menu options. They should change the input type first, then set music and sound volumes, so the volume assertions confirm that a control-type change does not disturb audio settings or the music being played.

Right now the in-game options test moves the music slider to 0.5 and the sound slider to 0.25. It then checks the BGM track variant volume, the NokiJump sound volume, and GM.MusicOn and GM.SoundOn. Only after that does it click InputChange with 2 and check OneController and the controlType pref. The main-menu test has the same order with InputChange 1. Because the input change comes last, nothing shows that the volume values still hold after it. I'll move the InputChange click and its ControlType and PlayerPrefs assertions ahead of the sliders in both tests, so the volume assertions run after the control-type change. The BackFromOptions and animator checks stay where they are.

This order probably depends on the music object keeping a stable identity. When LevelConfig instantiates a BGM prefab, the clone's name gets a suffix. So I'll have it name the instance after the prefab. That lets anything that finds the track by name still resolve it. I'll also make Scenes.BuildBGM public so test setup can build a level's BGM directly. Whether anything else matches on BGM names still needs a look.